The town store test opens a store NPC by calling the NPC toggle's OnInterActiveBtn directly. That skips the real path a player takes: walking up to the NPC and tapping the HUD's interact button. A break in the sensor-to-button hookup would go unnoticed. The test should open the store the way the game does, through the interact button.

Right now the StoreNpc helper builds a MenuToggle named after the NPC and configures it for the small store with the given store ID. The test then calls OnInterActiveBtn on the returned toggle directly. Nothing in that flow checks that the NPC's interaction sensor hands the toggle to the HUD, or that the BtnInteractive button on the skill controller's ActionUI acts on it. I want the helper to build the NPC the way the town holds it. That means placing it where the main player stands and giving it an "Interactive" child with a trigger SphereCollider and a UIInterActiveOrderController pointing back at the toggle. Rather than waiting on physics, I tell the sensor the player is there by sending OnTriggerStay with the player's collider, the same call the engine would make. If the player has no collider, I add a CapsuleCollider so there is one to pass. I run two frames first so the controller has started before the message arrives.

The test then only builds the NPC. It asserts that AvatarHelper.Instance.UIInteractiveMenuToggle is set, then sends OnClick to BtnInteractive. The existing checks on the talker and BusinessMenu stay, so they now cover the whole path.